The filter controls on the settings page have names that do not match what they do. The checkbox that turns on the date range filter is named as if it toggled auto-open. The folder filter is named as an address filter. The To filter is named as a dedupe option. The subject box is named as a start time. The start date picker is called the end picker, and the real end picker is a numbered duplicate. This misleads anyone reading the save and load code or writing UI tests that look up controls by name. Each control's name should say what it actually filters.

The visibility toggle for `filterEnabledCheck` shows or hides every filter control. The settings save code writes each filter's enabled marker and value in a fixed order, and the load code reads them back in the same order. Each of those places uses the misleading names. `autoOpenCheckBox` gates the date range. `endDatePicker` holds the start date and `endDatePicker2` holds the end date. `filterByAddressCheckBox` and `addressFilterTextBox` carry the folder filter. `dedupeCheckBox` and `fromBox` carry the To filter. `startTimeTextBox` holds the subject text. The load path makes this obvious: it assigns `startDate` to `endDatePicker`. That reads like a bug even though it is correct.

The cause is naming, not behaviour. I want the names to match the meaning: `dateFilterCheckBox`, `startDatePicker` and `endDatePicker` for the date range, `folderFilterCheckBox` with `folderFilterTextBox`, `toFilterCheckBox` with `toFilterTextBox`, and `subjectFilterTextBox`. I could add comments beside the old names, but comments drift. UI tests also find controls through their Name strings, so the wrong names would keep leaking into test code. Renaming fixes both problems at once.

The trickiest part is `endDatePicker`. Today it means the start date, and after the rename it means the end date. Any reference I miss will still compile but quietly swap the two dates. So I rename the old `endDatePicker` to `startDatePicker` first, everywhere. Only after that do I rename `endDatePicker2` to `endDatePicker`. The visibility block, the save code and the load code all have to agree on this. I also rename the `addressFilter` local in the load path to `folderFilter` so it reads consistently.

The serialized format should not change. The save code must emit the same markers and values in the same order: date range, folder, To, subject. The load code must consume them in the same order, so settings files saved before the rename still load into the right controls. I am only changing identifiers, not the `StringDecoder.Decode` calls or the index stepping. The date handling still uses the current culture through `ToString` and `Convert.ToDateTime`, and I am not touching that here.

Other places need the same renames. The form's designer code declares and initializes these controls and sets their Name properties, and it probably wires event handlers by field name, so all of that has to follow. The save routine in the other file needs its references updated. Any UI test that looks up `autoOpenCheckBox`, `endDatePicker` or `endDatePicker2` by string must switch to the new names. String lookups fail only at run time, so I will search the whole project for each old name, including string literals.

The settings test should use the new names. It should enable the filter panel, check the date filter, set the start picker to 2024-01-01 and the end picker to 2024-01-03, and then move on through the wizard. After a save and reload, the start and end values should land in the correct pickers and not be swapped. It would also be worth setting distinct folder, To and subject texts, so a round trip shows each value comes back into its own box.